When a second file is opened in the scrubber page, the pitch (semitones) and gain (dB) values already set in the controls stop applying. The new file plays at its plain rate and level. The shown settings should apply to every newly opened file, so the controls keep matching what is heard.

Today the file-open path resets the marks with SetMarkIn(0) and SetMarkOut(waveform.TotalSeconds). Nothing reapplies the pitch or gain to the new channel. The handlers numPitch_ValueChanged and numGain_ValueChanged probably only run when the user edits those controls. A newly created stream therefore comes up with default frequency and volume while the numeric controls still show the old values. The simplest fix is to call both handlers at the end of the open logic, right after the marks are set, passing null for the sender and args. That reuses the existing logic for turning semitones into a frequency attribute and dB into gain, so nothing has to be duplicated. I still need to check that neither handler reads its sender or event args.

For the test, I'll extend the existing scrubber test that already sets pitch and gain and plays the first file. After it, the test opens file 4. It checks that the Frequency attribute on the new Handle is 88200, which should be the pitch carried over. It checks that lblRecordingTime shows "00:02". Then it presses btnPlay and waits for vuMeter.dBLeft to rise above -7, which shows the carried-over gain is really being applied.